This data-access helper class in the newsletter add-in has become noisy. Code that reads the table name from query result rows casts `row.Values` to an object array before indexing it. The thin wrappers around query and non-query execution assign the result to a local variable only to return it on the next line. A public method is named `someCode`, which says nothing about what it does: it collects confirmed double opt-ins and writes them to debug output. I want the class tidied so it reads clearly, with a meaningful method name and no change in behaviour.

In two places the class iterates `SelectStatementResultRow` items from an `ExecuteQuery` result and pulls the physical table name out of column index 2 (TABLE_NAME from INFORMATION_SCHEMA.TABLES). It does this with `((object[])row.Values)[2]`. If `Values` is already typed as an object array, the cast adds nothing, and indexing it directly says the same thing more plainly. I still need to confirm the declared type of `Values` before dropping the cast, because otherwise the indexer may not compile. The lookup through `dbSchema.GetTableByName`, the null check that skips unknown tables, and the comments around it stay as they are.

The three execution wrappers call `ExecuteQuery`, `ExecuteQueryWithMetadata` and `ExecuteNonQuery` on `DefaultUnitOfWork` and store the result in `d` or `retval` just to return it. Returning the call directly inside the same try block keeps the exception handling identical, because the call still runs inside the try and any throw still reaches the existing catch. The unused `dbSchema` resolution in the first wrapper stays for now. Removing it would mean one fewer call to `ResolveType`, and that is outside a pure readability pass.

The method named `someCode` becomes `WriteConfirmedDoubleOptInsToDebug`. It is public, so renaming it can break callers elsewhere in the project. I need to search for every reference to `someCode` and update them, including any reflection or string-based invocation that a compiler would not catch. There are no other code files in this change, so I expect no callers, but that still needs to be checked.

Tests should pin down that the table-name loops still resolve the same `TableInfo` set and skip unknown names. The wrappers should still return the underlying results and still route exceptions to their catch blocks. The rename needs only a successful build.